The batch execution code no longer builds against the updated shared Excel library. That library renamed its address-mode values and its formula-token types and subtypes, and now wants explicit arguments where some calls used to rely on defaults. Name lookups, replication offsets and argument parsing all use the old names. The batch code needs to follow the new API without changing what it does. The same relative, row-fixed and column-fixed offset rules must still apply, addresses must be built the same way, and second arguments must still be detected.

Today this file resolves defined names in two ways. The first is a cached offset tuple of mode, sheet, row and column. There, one mode keeps the stored row and shifts only the column by the function cell's column. Another keeps the stored column and shifts only the row. Every other mode shifts both. The second way is a fixed CellKeyCollection parsed from the name's absolute address. All of these branches test against AddressMode.RangeRelative, AddressMode.AbsoluteRow and AddressMode.AbsoluteAll. The shared library no longer uses that vocabulary. It now names the modes by what is held fixed: Relative, RowAbsolute, ColumnAbsolute and Absolute.

The mapping has to follow behaviour, not the look of the old names. The branch that keeps the stored row and shifts the column is the row-absolute case, so it becomes RowAbsolute. The branch that shifts the row and keeps the column becomes ColumnAbsolute. The fallback, which shifts both, is the fully relative case. So the filter that decides which names get the offset treatment should admit Relative, RowAbsolute and ColumnAbsolute. Anything else, an absolute name in particular, should fall through to the fixed collection. The address handed to CellKeyCollection.TryParse for that fixed path should be requested with AddressMode.Absolute. The same RowAbsolute and ColumnAbsolute pair has to be used in three places: where the tuple is built, in TryGetNameValue, and in the address-building method. Otherwise a name stored under one mode would be read back under another.

ExcelReference.GetString now takes two more boolean arguments, which are probably the row-absolute and column-absolute flags. I am passing false, false everywhere. The computed address then stays a plain reference, which is probably what the current calls produce through defaults. This matters in two places. In the name-address path the string goes straight into CellKeyCollection.TryParse. In the used-range expansion, "A1:" plus the bottom-right corner goes to GetRange. Neither should have its output change. I still need to confirm in the library that false, false really matches the old default.

The second-argument check also needs attention. It currently returns early unless the next token's subtype is ArgumentSeparator. In the new token model an argument separator is a token whose Type is FunctionTokenType.Argument. The other batch files are moving their Separator/Argument pairs to Argument/Nothing. So this check should test the type instead. The meaning stays the same: anything that is not a separator means there is no second argument.

The rest of the assembly is affected as well. The TrySetFormulaList call, the SearchDirection value used by FastFindStartsWith, the operator-prefix and text-token tests, and the function start subtype all need updating. The enum-name helpers move from extension methods to EnumUtility, and the column-relative and row-relative flags in argument tokens move to the new names. The filter literal type also changes. Those edits belong with this one so the whole batch layer builds against the library together.

Tests should pin the offsets for each mode. A RowAbsolute name used from a different column should move only its column; the inline comment gives the example of a stored offset of 2 used from column 4, which should give column 6. A ColumnAbsolute name should move only its row, and a Relative name both. An Absolute name should resolve to its fixed cells. A function with exactly one argument should record only that argument, and one with two should record both. The used-range expansion should still read from A1 when the used range does not start at row 1 and column 1.